The clash review and status names in Evvirel.Clashes are inconsistent. Code compares against ClashReviewStatus.No in one place and StatusNew or StatusApproved in another. The computed clash status uses coordination terms that do not match what users see: a clash that no longer clashes, an approved clash, and a clash that still clashes. We want one consistent, readable set of names across the clash code, with grouping and filtering behaving exactly as before.

The auto-grouping code decides what it may touch by looking at review status. Before regrouping, it removes only groups that have no IssueGUID, are not manual, and whose ReviewStatus equals ClashReviewStatus.No. Only clashes with no group, no issue and that same status go into the initial list to be grouped. After grouping, a non-manual, unissued group whose clashes are all approved becomes Approved, and the same happens to a loose approved clash. The problem is the name "No" for the unreviewed state. Another file spells the same states StatusNew and StatusApproved. The clash status getter speaks of Coordinated, CoordinatedWithExceptions and NotCoordinated. Readers have to translate between three vocabularies.

I'm renaming the unreviewed member to NotReviewed and settling on Approved. For ClashStatus I'm using Resolved, Approved and Clashing, so each value reads as what actually happened to the clash. I could keep the old members as aliases, but that would leave two names for one state and keep the confusion alive. A clean rename is simpler, and the compiler flags every stale reference. The enum declarations and every other use, probably in UI, serialization and filters, still need a look. If these values are persisted by name rather than by number, stored data would also need checking.

The logic itself stays the same in this file: the same conditions with new names. Tests should confirm that manual, issued or reviewed groups survive regrouping. They should check that only NotReviewed loose clashes get grouped, and that an empty automatic group still ends up Approved. For the status getter, they should check that a non-clashing clash maps to Resolved regardless of approval.